When a daily agenda file is inserted with an end date of the following day, it should be stored for the start day and for that following day. Nothing currently checks this, so a regression that dropped the second day or stored duplicates would go unnoticed.

`TargetsService.InsertAgendaRecord` apparently already takes an end date as a second argument. `GetDailyAgendaRecords(from, to)` returns the stored records for a date range. No test ties the two together, so I want one that checks a record active until the next day shows up once for each day. I'll build the service against the same Npgsql `Db` and `FilesDb` the neighbouring tests use. I'll pick the day far in the future, in year 2200 offset by `NewId() % 30000` days, so it probably won't collide with rows left by other tests.

The assertion should compare the ordered `reference_date` values with exactly the start day and the day after. That means a missing second day (the end date treated as exclusive) fails, and so does an extra or duplicated row. I expect no production change. If the test fails, I'll look into how the insert expands the date range.